The main game UI has a store bar, but nothing lets the player sell items straight from the main screen. A sell row can be built and works on its own, yet the UI never creates any. I want the main UI to show one sell row for each item the store lists, meaning the same items the store bar's drawer shows. Each row should show how many of that item the player holds. Whenever the store counts refresh, these rows should refresh too, so that after a sale the row, the store bar and the tip all show the same new count.

Today `MainGame2DUI` sets up the actor info box, the mission bar and the mission require list during init, but it creates no `StoreRowObj`. The only store refresh is `UpdateALLStoreUICountValue`, which calls `storeBar.UpdateStoreCountValue()` and ignores its `_flag`. The store test works around this by hand-building a row from `storeBar.itemObj` and calling `Init(6003, 2, true)`. So a sell row only exists if someone assembles it, and nothing keeps its count up to date after a sale.

I'll follow the pattern the mission list already uses: a container transform, a row prefab and a list of rows. I'll build the rows during init, next to the other boxes. The item set should match the drawer, so I loop over `Item.ItemType` and skip any index where `GameData_Item.GetItemValue(i, Display)` is -1. Each row gets resource type `6000 + i` and the count from `StaticHelper.GetResourceTypeCount`. The creating method first destroys whatever rows already exist, so calling it again does not duplicate them. That needs `storeRows` to be a list and not null. The scene builder sets it to an empty list, but any real scene probably needs the same setup, which I still need to check.

For refreshing, I could rebuild all the rows on every count change. Re-initialising the existing rows is cheaper and keeps the objects stable. Each row already knows its type through `mainBox.GetResType()`, so I call `Init` again with the fresh count. That also updates the sell button state, for example when the count reaches zero. `_flag` still does nothing, and I'll note that in the doc comment rather than change callers.

The test scene needs a store-list node and a row prefab with a main box, a sell button and its text, so the scene builder gets a matching section. The store test should then use the UI's own rows. It should check the row count (8 in the test setup), check that the row at index 3 has type 6003, and check that after one unit sells, the row's own text reads "x1" along with the store bar and the tip. That last check proves the refresh path reaches the rows.